The chip-up hero picker test looks for the selectHeroPanel by a hard-coded name in its "no row template" check. The lookup can silently match nothing, so the assertion proves little. The test should find the panel the picker actually uses, and also check that no hero picker exists before the select button is clicked.

In the HeroTests flow, the test opens the lobby's chip-up panel and clicks selectHeroBtn. It then takes the ChipSelectHero component from chipUp.selectHeroPanel and asserts that GameObject.Find on "UIRoot/ChipUpPanel/selectHeroPanel/prefab" returns null. That path has the panel name hard-coded. If the panel is created at runtime under another name, for example an instantiated clone, the Find returns null anyway and the assertion passes whether or not the row template is still there. I want the path built from picker.name, so the check hits the object that is really in the scene.

I also want to pin down the state before the click. Asserting that "UIRoot/ChipUpPanel/selectHeroPanel" is not found before selectHeroBtn is pressed shows that the picker does not exist or is not active up front. It probably only appears because of the click. Both checks are in this test only, and the rest of the flow stays as it is: clicking the first grid child still has to make heroName read "Zhao Yun".